The left and right grids on the Contacts form still draw their cell text the default way, and the custom painting written for them never runs. The step that walks the selected contacts also looks up the folder column by a spelling that differs from the column's name. The grids should show the intended custom-drawn cells, and the folder lookup should find its column reliably, so processing the selected contacts works.

The dgvLeft_CellPainting and dgvRight_CellPainting subs have full bodies. They paint every part except the content foreground, draw the text themselves and set Handled, but neither carries a Handles clause. Unless something attaches them with AddHandler, and that still needs a look, they are dead code and the grids paint normally. The same gap runs across the other partial files of Contacts: click, CheckedChanged and CellPainting handlers that have lost their wiring. So I am adding Handles dgvLeft.CellPainting and Handles dgvRight.CellPainting rather than wiring them in the constructor. Declarative wiring matches the handlers that already work, such as lblRecPrevious_Click. If an AddHandler for these events does exist somewhere, the handler would run twice, so I need to search for one.

Before the loop over the selected rows, colIndex comes from dgvContacts.Columns("FOLDER").Index. If that name lookup returns Nothing, the .Index call throws, and the Try probably just logs it and leaves the progress bar part-way. I am not sure the indexer ignores case, so I will use the column's declared name, "Folder". A test should confirm that both grids render through the custom paint path and that processing a selection reads the folder value without an exception.